Two related problems with report import and view links. First, importing a report's export file (.arx) into a library that already holds that report should leave the existing report alone when the import is skipped or refused. Today it either fails or goes on to swap the report's data source for a matching connection from the options. The stored connection and the template's database alias should stay as they were. Second, when a view link joins on several columns, each parent column must be related to its own child column. Today the pairing goes wrong whenever the From and To names do not sort into the same order.

Importing from an export file calls ImportReport and then always calls SetConnectionToFirstMatchingConnection. That method looks the report up in the library by Id with First. When ImportReport returns null for an existing report, either skipped silently or declined after asking, the report with that Id may still be in the library. In that case the connection-matching step runs against it anyway and replaces its connection with the first matching one from the options. If no report with that Id exists, First throws. Either way, a null result should mean nothing was touched. So I guard the call with a check that importedReport is not null. The comment on the matching method should no longer claim that the throw happens on a declined import. Moving the lookup to FirstOrDefault would only hide a real inconsistency, so I keep First and skip the call instead.

The relation building for view links sorts the From names and the To names independently. It then hands both arrays to StiDataRelation as parent and child columns. That only pairs them correctly if both sides sort alike. A link such as B→Y, A→Z gives parents A,B and children Y,Z, which pairs A with Y and is wrong. The fix is to sort the column pairs by From for each array, and project both arrays from that same ordering. I could also drop the sort entirely and keep document order. But sorting by From keeps the parent order the same as before for existing reports, so I prefer it.

For tests, the existing import test already sets up a report with connection "Live" and checks that the standard import skips it. I extend it in several steps:
- add a "Dev" connection to the options;
- serialize and export the report to a folder;
- import the .arx both with and without forcing the bypass, and assert that each returns null;
- assert that the library entry still has the single "Live" connection and that the saved template's only database alias is still "Live".

For the relation, I register a fake ISqlViewService in a lifetime scope that returns a Customers view linking to Orders with B→Y and A→Z. I then load the template with the views enabled and zip the parent and child columns of the single relation. The pairs, ordered, must be exactly A-Z and B-Y. Because the pairs are sorted before comparing, the test does not depend on column order, only on pairing.